Some code in the main scene logic reads the quest manager and the conversation manager straight from member fields. It does this in the cost calculation that checks MainPlot stages, and in the player-notification update that checks whether a conversation is running. Tests and other callers reach these managers through accessors. These spots should use the same access path, so that the whole scene sees one manager instance.

Right now the stage-based cost lookup calls `_QuestManager.IsQuestStageCompletedOrFailed` three times, for 20_50_TheMeeting, 20_20_QuarterMaster and 10_50_MeetBoyel, which return 12, 9 and 6. The notification loop calls `_ConvoManager.IsConversing()` to decide whether to reset `_TimeAdded`. The new NPC tests go through `PM2SceneLogicMain.Get().GetConvoManager().IsConversing()`. If the accessor and the field could ever disagree, for example if the accessor initialises lazily or is overridden, the notification hack and the tests would look at different objects. I still need to check what `GetQuestManager` and `GetConvoManager` actually do before I rely on that.

I'm only switching these reads to `GetQuestManager()` and `GetConvoManager()`. I'm leaving the fields and the logic as they are, so the order of the checks and the return values stay the same. I should search the rest of the file for other direct uses of the fields and decide whether they belong in this change. For tests, I want one that pins the cost values for each stage combination, including failed stages. I want another that shows a notification keeps its place while a conversation is active and fades normally once it ends, which J44's convo flow makes easy to reach.